The output index translation for a display is sometimes wrong when it is first built: if looking up the attached display resets the selection to the primary display, callers can get an empty or partial mapping, or a failure. The mapping should only become visible once it is fully built.

Today the `mIndexTranslator` getter builds the table lazily. It stores a fresh empty Hashtable in the field first, then calls `GetValidAttachedDisplay`, which per the comment can reset the selection to the primary display as a side effect, and only then fills the table. That reset probably reaches code that reads or clears `mIndexTranslator`. If it reads the field, it sees a non-null but empty table and treats it as final. If it clears the field to null, the following `Add` calls fail. Either way the result depends on work done before the table is ready.

I will build the table in a local variable and assign it to the field only after the loop over `AttachedOutputs` finishes. A clear done during the lookup then no longer breaks the build. For clarity the constructor will also set the field to null. If no attached display is found, the field still ends up as an empty table, as it does now. A test should select a non-primary display that forces the reset. It should check that the getter returns a complete mapping from consecutive indices starting at 0 to each output's `Index`, and that the getter does not throw.